The report writer's code does not say what it means, which makes it easy to break. The two Modbus-monitor option lists carry each other's names: the list used to print the stop action is called "resume", and the other way round. A field that holds the PI Loop Delta value is called "calmode". The choice between the two skip-speed label sets (min/max ranges, or three speeds plus a bandwidth) depends on a bare hardware id of 1, and the label arrays are named GEN2 and GEN4. The names should match what the code does, and the label choice should rest on the GEN4 CIM hardware id, the same way in both report writers.

Today the option lists are declared with crossed names. myListModbusMonStop holds "Disable" and "Resume Previous Speed", and myListModbusMonResume holds "Fail Over Speed" and "Stop Motor". The lookups are crossed as well: MbMonStop indexes myListModbusMonResume and MbMonResume indexes myListModbusMonStop. The two errors cancel, so the printed text is right. The stop setting shows "Fail Over Speed" or "Stop Motor", and the resume setting shows "Disable" or "Resume Previous Speed". The danger is that whoever "fixes" only one side will swap the report. I will swap the two declaration names and point each lookup, with its bounds check, at the list of the same name. The arrays and the index-to-text mapping stay exactly as they are, so the rendered output for both fields does not change.

The engineering-restricted block has the same kind of problem. calmodeString starts out as Nonexistent and is set from modBus.PILoopDelta only when the interlock CIM firmware check passes. It is then written under register 8858 as "PI Loop Delta". Nothing about it concerns a calibration mode. Renaming it to piLoopDeltaString touches three places: the declaration, the assignment under the compatibility check, and the row for 8858. The Nonexistent fallback and the firmware guard stay the same.

The skip-speed block is the part that needs the most care. It tests modBus.HardwareIDCIM == 1 against a literal. The branch that matches uses the "Minimum/Maximum (RPM)" labels for 1107 to 1110, and it is called SkipSpeedsGEN2. Every other id gets "Skip Speed 1/2/3" plus "Skip Speed Bandwidth", in an array called SkipSpeedsGEN4. The comment beside it speaks of GEN2 labels. The goal is for the min/max branch to be the GEN4 CIM hardware id, with every other id going to the speeds-plus-bandwidth labels, the GEN4 15 HP id included. A bare 1 hides that. I will compare against a named GEN4 CIM hardware id kept in Globals, and I will rename the arrays by what they hold: SkipSpeedRanges and SkipSpeedsAndBandwidth. A generation name was the wrong way to describe them. I am keeping the four-register layout and the reuse of the LimitsSkipSpeed1Min/1Max/2Min/2Max properties. Only the labels differ between branches, so there is no reason to read other registers.

One thing I must check is the value of that Globals constant. If it is not 1, the two label sets really do change between hardware variants. I need to be sure it is the id of the hardware that reports min/max ranges and not the GEN4 15 HP id. Either way, the comment above the branch must be rewritten to name the GEN4 CIM id and to say that the 15 HP variant falls through.

The other report writer makes the same choice with the same literal 1, so it has to switch to the same constant at the same time. If it does not, the two reports could label the same registers differently. Its comment still says "Hardware ID 1", which probably needs a look. While I am in that file, I will rename the vague Model* locals after the values they hold: the stator string, the VFD horsepower text, the frame size and the catalog number. The formatting logic stays as it is.

A test should pin four things. First, for MbMonStop values 0 and 1 the output is "Fail Over Speed" and "Stop Motor". Second, for MbMonResume values 0 and 1 it is "Disable" and "Resume Previous Speed". Third, values out of range leave the fallback unchanged. Fourth, the 8858 row shows PILoopDelta only when the firmware check passes and Nonexistent otherwise. For skip speeds, it should render both report writers with the GEN4 CIM id, with the 15 HP id and with an unrelated id. It should then assert which label set appears against 1107 to 1110, and that both writers agree.